Quest 8 is meant to advance when a player completes a store-type offer, but right now it advances for chip-type offers. It goes wrong in every place an offer result is handled. Players doing store offers get no progress toward quest 8, while chip offers wrongly count toward it. Quest 8 should track store-type offers instead.

When an offer result comes back, AndroidManager calls QuestManager.Instance.CheckCompleteQuest(7, 1) for every offer, and then CheckCompleteQuest(8, 1) only when the offer's offerType is OFFER_LIST_EXT.OFFER_TYPE.CHIP. The same pattern appears in three separate result handlers: two test `o.offerType` and one tests `lastOffer.offerType`. Quest 8 is supposed to follow store offers, so that condition is simply testing the wrong enum value. This is why quest 8 gets chip progress and never gets store progress.

The fix is to compare against OFFER_TYPE.STORE in all three spots. The quest 7 call stays unconditional, and nothing else in the handlers changes. Leaving even one handler still checking CHIP would keep the bug on that path, so all three have to change together. I could pull the check into a shared helper, but swapping the value in place keeps the change small. A test should confirm that each result path advances quest 8 exactly once for a STORE offer and not for a CHIP offer, while quest 7 still advances once for any offer.